The CSV class writes files in Shift_JIS by default. That is awkward for anything that is not Japanese, and other tools expect UTF-8. The default should become UTF-8 without a BOM, and the class comment should say so. Callers also pass rows that are shorter than the column count, and those rows come out ragged. Short rows should be padded with empty fields. The comment should say that adding rows from several threads is allowed.

At present `_encoding` starts as `Encoding.GetEncoding("Shift_JIS")`, so a writer that passes no encoding gets Shift_JIS output. I am switching it to `new UTF8Encoding(false)`. I am not using `Encoding.UTF8`, because that one emits a preamble and appended chunks could end up with a BOM in unexpected places. The round-trip test currently reads back with "Shift_JIS". It has to read "UTF-8" instead, because it writes with a null encoding and so picks up the default. The test for a missing file keeps Shift_JIS, since that only checks for an empty result.

`Add` currently stores whatever row it is given. Short rows are stored and appended at their short length, so the output is ragged. I will pad the row up to `_cols` with `string.Empty` before taking `_lock`. That touches only the caller's array, which is replaced rather than mutated. Rows longer than `_cols` are left unchanged. The new doc comment says null values are written as blanks, and I still need to confirm that the writing path really does this. The constructor that pre-fills `rows` blank rows can then simply call `Add(new string[0])` and let the padding fill in `cols` blanks, which stops duplicating that logic.

Tests should check three things. A short row added to a writer comes back from the file with exactly `_cols` fields, the missing ones empty. Pre-filled rows have the right width. A file written with the default encoding has no BOM and reads back correctly as UTF-8. The comment about multithreaded use relies on `_lock` already guarding `_rows`.